The private LoadingScreen constructor takes an XNScreenManager argument that it never stores or uses. This adds noise at the one call site and makes it look as if the screen holds onto the manager. The constructor's signature should list only what it actually needs.

The private LoadingScreen constructor accepts screenManager, loadingIsSlow and screensToLoad, but its body only assigns loadingIsSlow and screensToLoad to fields. The screenManager parameter is dead. The static Load method, which creates the screen, already has its own screenManager. It uses that manager to exit existing screens and to call AddScreen, and AddScreen is probably where the screen gets its manager reference anyway. Passing the manager into the constructor therefore adds nothing.

I am dropping the parameter instead of storing it in a field. Storing it would give the screen a second reference to its manager that could drift from the one AddScreen provides. Because the constructor is private, the only caller to update is the `new LoadingScreen` call in Load, which becomes a two-argument call. Nothing outside the class can break. Behaviour does not change, so a test only needs to confirm that Load still exits the existing screens and adds the loading screen to the manager.